The order entry panels refer to the same shared controls under names that are opaque or misleading. In the group order entry layout, the instrument label is `auxControl10` and the disclosed label is `auxControl9`. The side selectors are called radio buttons, the disclosed quantity field is called a combobox, and the cancel-info panel is called a progress bar panel. Each panel also spells some of these fields differently. This makes the layout code hard to read and easy to get wrong. Every panel should use one clear, descriptive name for each control, and nothing visible to users should change.

The group order entry layout positions and shows the same set of controls as the other order entry panels, but it reaches them through names that say little about what they are. `auxControl10` sits beside `symbolSelector` and is plainly the instrument caption. `auxControl9` is the caption for the disclosed field. The side selectors are `sellSideRadiobutton` and `buySideRadiobutton`. The disclosed input is `disclosedCombobox`. The time-in-force pair is `tifComboBox` and `tifPanelLabel`, and product type is `productTypeLabel` and `productTypeCombo`. The SL/TP panel is `slTpControl`, the submit button is `submitButton`, and the cancel-request caption and its panel are `negativeRequestLabel` and `progressBarPanel`. The last of these holds the cancel-request text, not a progress bar.

These fields are shared with sibling panels, and the sibling layout code uses its own spellings of several of them: `cboOrderTypes` for what this file already calls `orderTypeComboBox`, `directionLabel` for what this file calls `sideLabel`, `typePanelLabel` for the order-type caption, and `CommentLabel` and `careCommentControl` for the care comment. Because the names drift between files, one control is hard to trace across panels. Some names also suggest the wrong control type, which invites mistakes when someone edits the layout.

I am settling on one set of names and applying it everywhere the fields are used: `instrumentLabel`, `disclosedLabel`, `sellSideCheckBox` and `buySideCheckBox`, `disclosedQtyNumeric`, `tiffButtonList` and `tifLabel`, `labelProductType` and `productTypeComboBox`, `_slTpPanel`, `placeOrderButton`, `labCancelInfo` and `cancelPanel`. Where this file already has a reasonable name, such as `orderTypeComboBox` or `sideLabel`, the siblings move to it rather than the other way round. I considered adding alias properties so the old names keep working, but that would leave two names for each control and keep the confusion. A straight rename is cleaner, and the compiler finds every use. The declarations, probably in the shared base panel or its designer part, must change at the same time, and so must the other panels and files that touch these fields.

This is meant to be a pure rename. Every bounds rectangle, every visibility flag and every condition must come through identical. That includes the localization check on `panel.newOrderEntry.disclosedLabel` with `Enabled` and `!IsPositionOpen`, the `Utils.IsReversedButtonsOrder` swap of the side selectors, the half-width submit button when cancel is offered, and `cancelPanel.Visible = !IsInitialized`. The same goes for the calls made through the SL/TP panel: the `UpdateControls` arguments, the `Account` assignment and `SlTrailingStopAllowed = false`. I will not touch the odd `b1 = true` flag, and I will leave the different reversal conditions between panels alone. Changing behaviour is outside this task.

Edge cases are mostly about what a rename can miss. String references to control names could break without a compiler error: designer serialization, `Name` properties used for lookups, and localization or theming keyed by control name. These still need a look. Event handler wiring in designer code also refers to the fields and has to follow them. The leading underscore on `_slTpPanel` differs from the other names; I am keeping it as chosen, but any null checks on it must stay in place, since the panel can be absent.

For testing, a clean build across all order entry panels is the first gate. Beyond that, I want a layout check on the group panel with pending orders on and off, disclosed enabled and disabled, and reversed button order on and off. That check should confirm the same controls end up visible at the same bounds, that the final `Top` is unchanged, and that the SL/TP panel still receives the account.